Object kinds are checked by comparing typeIndex against the bare numbers 1, 2 and 3 for bay, fitting and position, and this happens across many files. The intent is hard to read, and a mistyped number fails silently. These checks should name the kind they test and keep behaving exactly as they do now.

Right now typeIndex is compared against raw integers in switch cases and if-conditions. Those comparisons guard casts to BayObj, FittingObj or PositionObj, and in the clash code they filter position and fitting pairs. The meaning lives only in scattered comments like "typeIndex 3 is treated as a position." I'll give PhysicalObj named constants for bay, fitting and position and use them everywhere these three values appear: the fill-image swap check, the deselection switch, the export filters, the clone and on-plan switches, and clash handling.

They have to be compile-time constants so they still work as case labels; an enum would mean changing the type of typeIndex. I'm leaving the case-4 branches and the typeIndex < 4 check alone for now, since point of sale isn't covered. Behaviour shouldn't change. A test should confirm that each kind still gets the same cast and branch, for example that a position with its own fitting is still dropped from the clash list.